The test certificates for the HTTPS listener all use the subject CN=127.0.0.1. When an earlier test run is killed before cleanup, its certificate stays trusted. A later run can then pick up that stale certificate in place of its own fresh one, and the test fails. Each run's certificate should be told apart from any leftover.

The test setup creates a config directory with .mono/httplistener and runs makecert with "-r -n CN=127.0.0.1 -sv <pvk> <cer>". The .cer and .pvk are named after the port. Both files go into m_files, probably so they are deleted at the end, and the certificate is then placed in the .mono/new-certs/Trust store. If a run dies before that cleanup, its trusted certificate remains. Every certificate has the same subject, so a later lookup by name can match the leftover instead of the one just generated.

The file names already carry the port, so the fix is to put the port in the subject too: "CN=127.0.0.1,OU=<port>". The CN stays 127.0.0.1, which the host still needs to match. The whole -n value is quoted because it now contains a comma.

An older certificate issued for the same port could still collide. That is much less likely than every run sharing a single name, but I should still check how the trust store is searched. A test should show that two ports produce distinct subjects and that the listener uses the certificate just made.